Several names in the main window's log view say something other than what the code does, and that keeps misleading anyone who reads it. The flag that stops the row-drawing loops is named as if it marks the end of the file, but it is set when the display grid runs out of rows. The tick drawer and its comments say "blue" although it draws violet. The method behind the clear-temp button is named for deleting temp files, but it only opens a help web page. The names should match the behaviour, and nothing visible should change.

The two drawing routines in the main window each keep a boolean called endOfFile. Neither sets it when the data ends. The data end is covered separately by the `i < L` test in the while condition. The flag is set only inside the `Row > 40` check, once the grid has no more rows. The first routine also uses it after the loop: `First == 0 && !endOfFile` decides whether the last group's label and bar get placed. Read with the current name, that condition looks like "place the final group only if we did not hit end of file", which is the opposite of what it means. Its real meaning is "unless the grid filled up early". The name is the whole problem here. The logic itself is right.

I'll rename the flag to gridFull in both routines: the declaration, the while condition, the assignment under `Row > 40`, and the check after the loop in the first routine. The comments that mention the flag need the same update. That matters most for the one explaining that the break leaves only the inner block and the switch case, and that the flag is what actually ends the while loop. I considered restructuring the loops so that `Row > 40` exits directly, but that would change control flow through nested switches and breaks in code that already works. A rename carries no such risk.

DrawBlueLine has the same kind of mismatch. Its own summary says it draws a 4-pixel violet tick. The caller's comments call colour 2 "blue", and the GetNewBlankBar and DrawBlackLine summaries refer to it by the old name. I'll rename it to DrawVioletLine, update the one call site in the else branch after the colour decision, and change the "blue" comments beside `linetocolor = 2` to "violet". The pixel values stay as they are. The rule that a line matching both search terms is coloured by Search2 also stays.

DeleteAllTempFiles is the worst of the three. Its summary says it opens a fixed web address through the shell and reports errors in a message box, and it deletes nothing. I'll call it OpenHelpPage. The click handler buttonClrTmp_Click keeps its name, because the button is probably wired to it from markup, and renaming it would mean touching that wiring too. Changing the button's label or its handler is a separate question from making the method honest. I still need to search the whole project for any other references to DeleteAllTempFiles and DrawBlueLine, including reflection or string lookups, before calling the rename complete.

On edge cases: the flag's semantics must not shift. It still has to be set only when Row goes past 40, and a run that stops because `i` reached `L` must still leave it false, so that the trailing group label and bar are drawn. In the second routine there is no trailing-group block, so there the flag only ends the loop. Each routine has its own local, so renaming one cannot affect the other.

This is a behaviour-preserving change, and a test should show exactly that. With input short enough to fit in the grid, the final group's label must still appear. With input that overflows the 40-row limit, drawing must stop and no trailing label may be added. A line matching Search2 must still get the second-colour tick at the same pixel column, and a line matching only Search1 must get the black one. Clicking the clear-temp button must still open the help page and show a message box on failure.